The avatar editor scene cannot be built or opened in the hosted test environment. Only the loader, intro and home scenes exist there, so tests cannot go from HOME's avatar button into the editor. The editor needs the same API window that HOME uses, with its status line, spinner and close button. That window should be built exactly as HOME builds it, not as a second hand-written copy that can drift. This matters so that editor tests run against the real window layout.

Today the HOME scene builder creates the API window inline. It makes an "ApiWindow" UI node under the canvas and adds a SimpleApiWindow component. It then builds an "ApiContainer" node that starts inactive, adds the "ApiStatus" label and the "ApiSpinner" picture, and wires the "ApiCloseButton" to api.Close. The result goes into home.JiApi and the local api, which BuildLogin and BuildHighscores then take. The new AVATAR scene builder needs the same window for AvatarController.JiApi. Copying those lines would give two definitions of one window, and any rename of a node or change of wiring would have to be made in both places.

So I'm moving the block into a public static method on Home. It takes the canvas transform and returns the SimpleApiWindow. HOME then assigns the result to home.JiApi and to the local api in one line, which keeps the login and highscores builders unchanged. The node names, the inactive container and the close wiring stay exactly as they are, so nothing in HOME's behaviour shifts. The method builds a fresh window on each call, which fits because each scene builds its own canvas. The Avatar builder calls Home.ApiWindow(canvas), and the AVATAR scene gets registered next to HOME. Existing HOME tests that touch the API window should keep passing. Avatar tests should confirm that the editor opens from HOME's avatar button and comes up on the saved look.